There is no single, consistent way to create a document comment for a sales order or a service ticket. Callers need one call that gives a new comment its id, company, employee and timestamp, links it to the right parent document, and registers it for saving, so nothing gets left out.

Today DocComment has only the row-builder constructor. Any code that wants a new comment probably has to create the entity, generate its id from IdEntityColumn, fill in the fields and add it to the manager on its own. Other entities in this model are getting static Create factories that do this in one place, and comments should match them. A comment belongs either to a sales order (SoHeaderId) or to a service ticket (ServiceHeaderId). So I will put the shared work in one private Create and add two public entry points, Create_So and Create_Service, each of which sets exactly one parent id. I prefer this to a single method with two nullable header ids, because that would let a caller set both ids or neither.

Unlike InvQtyAudit and AccountAudit, which use DateTime.Now, these methods take the timestamp from the caller. That lets them stamp a comment with a known time. CompanyCode and EmployeeId stay nullable, as the existing columns probably allow.

Callers that build comments by hand still need to be found and switched over. A test should check several things. Create_So sets SoHeaderId and leaves ServiceHeaderId unset. Create_Service does the reverse. In both cases the id is generated, the other fields match the arguments, and the entity is attached to the manager.